The city background setup code stores component lookups and lookup results in single-use locals that are read only once, right after being assigned. This makes the short methods longer and noisier than they need to be. The wanted outcome is tighter code that behaves exactly the same.

In the level-node preparation, `GetComponentsInChildren<LevelNodeButtonGizmo>().ToList()` goes into `levelNodeGizmos`, and the only use of that local is the foreach. `PrepareBuildingSetupBehaviours` does the same with `buildingSetups`. In the sprite lookup elsewhere, `buildingBehaviour` is only dereferenced for `buildingRenderer.sprite`. None of these names tell the reader more than the expression itself, so I am inlining each one into the place it is used. I am keeping `.ToList()` so that the enumeration and snapshot semantics stay as they are. Nothing else is touched: the key checks and their comments stay, including the rule that building keys are checked only against buildings.

Behavior does not change. The duplicate-key throw still happens during the same loop. A missing setup behaviour in the sprite lookup still fails at the same dereference, although the stack line now covers the whole chained expression. Existing tests around duplicate keys and the sprite lookup should pass unchanged, and no new test is needed.